The plugin manager misbehaves when plugin operations overlap or fail. If plugins are unloaded while a load is still in progress, the load goes on as if nothing happened. It builds UI elements and announces that plugins are loaded, and plugins activated in the meantime are left running with nothing tracking them. Unloading stops at the first plugin that throws anything other than the expected unload error. A plugin that throws while running leaves its progress indicator stuck. Overlapping operations should leave a consistent state, one misbehaving plugin should not break the others, and progress should always finish.

Right now the load path publishes PluginsLoadingStarted, awaits ActivatePlugins, publishes PluginsLoadingFinished, then unconditionally calls CreateDisplayElements, sets pluginsLoaded and publishes PluginsLoaded. ActivatePlugins assigns a fresh dictionary to activePlugins and, for each token, activates and initializes a host view and adds it via the field. Because activation is awaited, an unload can run in between. It probably clears or nulls activePlugins, and I need to confirm that in the unload code. When that happens, later additions either hit null or land in a dictionary nobody owns any more. The load path then builds display elements for plugins that are gone.

I'll capture the dictionary in a local, loadingPlugins, right after creating it, and add to that local instead of the field. When the loop ends, if activePlugins no longer refers to the same instance, the load was superseded. I walk loadingPlugins and call UnloadPlugin on each one. Each call gets its own try/catch so a single bad unload doesn't strand the rest. Back in the caller, if activePlugins is null after activation, I return before CreateDisplayElements and before pluginsLoaded is set. I'd rather do this than add locking around the whole async load, because that would hold a lock across awaits and plugin code. Comparing references is cheap and matches how the field is already replaced. One edge case: a second load could swap in a new non-null dictionary. The reference check inside ActivatePlugins covers cleanup there, but the caller's null check won't stop that first load from building display elements. I should look at whether that matters.

In the unload loop only CannotUnloadAppDomainException is caught today, so any other exception escapes and the remaining plugins are never unloaded. I'll add a general catch that logs with the plugin name and adds the plugin to unloadFailedPlugins, the same as the existing case. The plugin run wrapper starts progress, awaits Task.Run(plugin.Run) and then completes. An exception skips Complete and surfaces unobserved. I'll wrap the run in try/catch/finally so the error is logged and progress.Complete always runs.

Tests should pin down four things. Unloading during activation leaves no activated plugin un-unloaded, and PluginsLoaded is not published. An unload that throws an arbitrary exception still lets the other plugins unload and lists the failing one. A throwing Run still completes progress.